In the river game, the end-of-game check can report the game ending more than once in the same frame. This happens when time runs out or both boats are banked while a boat is also past the goal, so the game manager sees contradictory results. Only the first ending met in a frame should be reported.

Right now the per-frame update checks the loss condition first: either _GameTimer is at or below zero, or both boats report Banked(). It then loops over _Boats and calls OnEndOfGame(true) for any boat whose x position is beyond _EndGoal. None of these branches exits, so one frame can call OnEndOfGame(false) and then OnEndOfGame(true). If both boats are past the goal, OnEndOfGame(true) is also called twice. The existing comment even admits this. The fix is to return right after each report. Only the first condition met in that frame is sent, and the loss check keeps priority because it comes first.

A flag in GameRiver would also work, but the manager may already guard against repeat calls across frames. I'd need to check that, since early returns only cover a single frame. A test should put a boat past _EndGoal with the timer expired and confirm exactly one OnEndOfGame(false) call. It should also put two boats past the goal and confirm a single OnEndOfGame(true).